Some local variable names in the SQL Server data adapter code are misspelled or say little, like `affcetedNum` and the generic counter `num` in the placeholder loop. The code should read clearly for maintainers, and nothing it does should change.

In `ReplacePlaceholder`, the loop keeps replacing the first match of `_regexPlaceholder` in `_selectCommandText` with `@p{n} `, counting up from zero. The counter is called `num`, but it is only the ordinal that goes into the parameter name, so I name it `i`. In `Update(DataSet)`, the accumulator is spelled `affcetedNum`. That misspelling gets copied and makes searching harder, so it becomes `affectedNum`. These are local renames only. The regex, the format string with its trailing space, the replace count of 1, and the sum over `dataSet.Tables` all stay exactly the same.

The related adapter code has the same naming problem in its command builders. The `strTemp1`/`strTemp2` builders become `columns`/`values`, an unused builder goes away, and the `ExecuteScalar` result stops being called `count`. I'm only renaming locals, with no public API or behaviour change, so callers are unaffected. No new test is needed. Existing tests that check the rewritten select text produces `@p0 `, `@p1 ` in order, and that `Update(DataSet)` returns the total across tables, should still pass.